The shared rights enumeration now uses ReadOnly and Update in place of Read and Write, and this file still uses the old names. The company/dossier selection screens must build against the renamed members and keep exactly the same editable versus read-only behaviour.

In this file, one branch sets MessageTropDonneesRightType to RightType.Read and returns an empty list of EntiteChoixEntreprise, so another collaborator's dossiers are not shown. Another property returns RightType.Write when ApplicationHelper.ModeFonctionnement is BaseGestionCommerciale. These are the old member names. Because the enum is being renamed across the codebase, this file has to follow. I map Read to ReadOnly and Write to Update one for one. Elsewhere a Protected case also becomes ReadOnly, so I also check this file for Protected.

I prefer renaming every use over keeping obsolete aliases on the enum. Aliases would leave two names for the same right. Mixed usage would then linger in bindings and in FunctionManager overrides. I do not change any condition, so the empty-list behaviour and the commercial-mode check stay as they are. The else branch of that property still needs a look for other old members. A test should check that each branch returns the expected right: read-only when the other collaborator's dossiers are hidden, and update in commercial mode.